In editor mode, tapping a story's title selects the end-of-story item instead of the title. Both items display the story's root, and a tap on the title gets handled as a tap on the story's end. Tapping the title should select the title and only the title, so authors can work on it without the wrong item lighting up.

When the view model builds the content items in editor mode, it appends an "EndofDoc" item that is built from the same peltaviaDataItem as the title. It is given the same GestureCommand and no Guid of its own. My guess is that its Guid then defaults to one derived from the root data item, the same Guid the TitleSection carries. A tap on the title sends that Guid, and the selection lookup lands on the end item. I'll confirm that by checking how the item view model fills in Guid when none is passed. The fix I prefer is to give the end item its own Guid, "EndOfDoc", the value its own tap sends. Changing how selection resolves Guids would touch every block.

The test opens a new story in editor mode and adds a text block. It taps the block and waits until the block is selected. Then it taps the TitleSection item and waits for the text block to lose its selection. Finally it asserts that exactly one item is selected and that it is named "TitleSection". That pins down both the wrong item and any double selection. I still need to check that a tap on the end item itself keeps working with the new Guid.